When the selection in the properties panel mixes material types, the material section keeps whatever visibility it had from the earlier selection, so it can stay hidden or show stale state. It should show the material names whenever there are any, because users still want to see which materials are selected.

Right now, once MaterialNames is built from MaterialNamesToolTip (cut to 19 characters with "..." appended when the tooltip is longer than 18), the code returns early whenever materialTypeCount is not 1. It never touches MaterialIsVisible on that path, so the panel keeps the visibility from the last selection. The old comment even says this. If the previous selection hid the panel, a mixed selection keeps it hidden, and the names the code just computed are never seen.

I'll set MaterialIsVisible inside that early-return branch, based on whether MaterialNames is non-empty, before returning. I'm keeping the early return itself, because no single property set applies to a mix of types. An empty name list should hide the panel instead of forcing it on. I'll update the comment to match. A test should select two materials of different types after a selection that hid the panel, and check that the panel becomes visible with the names shown. It should also check that an empty name string hides the panel.